The code that talks to the login server has the same network-failure handling pasted into more than one place. That covers both the token request and the later authenticated GET. Each copy catches the exception, reports it to the notifier with the request address attached, and throws NotifiedException. The copies can drift apart, and every new call would need the block pasted again. I want one consistent way for these calls to report and abort on a network failure, and callers should see no change in behaviour.

Right now RequestTokens builds a POST to the oauth token endpoint, and its own try/catch wraps httpClient.Send. On any exception it puts the request URI under the key "request" in a dictionary, calls Program.Notifier.Notify, and throws NotifiedException. The method that fetches with a Bearer AccessToken does exactly the same around a GET. The two blocks are identical except for the request they wrap. That duplication is the whole problem.

I'll add a private static Send(HttpClient, HttpRequestMessage) that does the send and holds the one catch. Both call sites then become a single expression assigning to var response. Passing the client in, rather than creating one inside the helper, matters for the GET: it relies on DefaultRequestHeaders.Authorization being set on that particular client, so the helper must use the caller's instance. Both callers also keep their using blocks, so the client's lifetime stays with them. The helper can't see the string URI each caller had, so it reads request.RequestUri.ToString(). For an absolute URI built from the same interpolated string this should give the same text the notifier got before. Normalisation could change casing or escaping in the host, so I should glance at whether anything downstream matches on that value. Status-code handling stays at the call sites: false for a refused grant, String.Empty for the failed GET.

A test should pin down that a network failure in either path still ends in NotifiedException, and that the report carries the request address under the same key. Non-success responses should still come back as false or an empty string and not throw. Some test files are also being adjusted alongside this, and they need a look to confirm they still line up.